Quest results do not match what was actually defeated. The Story04 tutorial battle against the wolf ends with a "Get Guardian" card screen, even though the wolf's box holds no card. The result should grant exactly what the defeated enemies' boxes and drops hold: a card only when a box contains one, and each enemy's material. The scripted tutorial playthrough and its expected output need to match that flow, or the test breaks or asserts behaviour that is wrong.

The Story04 scripted run currently expects this sequence after the battle. First the rank-up alert. Then three rounds of MenuQuestResult.OnOkClicked, the first two each followed by touches and a screen. It also expects the label "AcquisitionCard/GachaResultOpen(Clone)/titleLabel: Quest Result Get Guardian" before the material screen. So the script assumes a card acquisition page always appears. Once rewards come from what the defeated enemies carry, the wolf's box yields no card, and that page never opens.

I remove one OK-plus-touches round from the command list, because the card page is gone. I also drop the expected Get Guardian label. The materials page, the first-clear reward (Healing Potion) and the support-follow tutorial stay in the same order. I update the comment so it says why there is no card. I keep the script tied to real behaviour rather than forcing a card drop into the fixture. The point of the change is that an empty box shows nothing.

The other test covers the positive case. Each slime's box gives its Training Doll (card 120), so there are four more dolls. All five defeated enemies each give Wood, material 1. Between the two tests, both branches are pinned down: cards granted when a box holds a card, no card page when it does not. I should check that the Story04 output no longer contains the Get Guardian title, which is probably best done as an explicit absence check. I should also check that the material page still appears, since the wolf probably still drops a material.